The week branches of the interval start and end calculations in the journal viewer's view model keep their temporaries in variables called d2 and d3. These names say nothing about what the values are, so the Monday-based week arithmetic is harder to read and review than it needs to be. Give them meaningful names without changing behaviour.

For QueryIntervalType.Week, the start calculation subtracts ((int)date.DayOfWeek + 6) % 7 days so that it lands on Monday. The existing comment spells this out: Wednesday subtracts 2 and Sunday subtracts 6. It then rebuilds a DateTime from year, month and day, which drops the time of day. The end calculation adds 7 minus that same offset to reach the following Monday, and truncates the same way. The logic is fine. The only problem is that the intermediate values are called d2 and d3, which hides that one is the start of the week and the other is the start of the next week. I'll rename them weekStart and nextWeekStart.

I could fold the truncation into a .Date call, but that changes the form of the code and would need its own check. A pure rename keeps the risk at zero. Both variables are declared inside switch cases, so the new names still need a quick check against other locals declared in the same switch scope. Behaviour does not change. An existing or new test should still pin down that a Wednesday and a Sunday map to the preceding Monday at midnight, and that the end is seven days after that.